When a field inside a fullscreen dialog fragment has focus, hiding the keyboard does not work. The activity tries to hide it but cannot reach the dialog's own window. The keyboard should close for fullscreen dialogs of every view model type, not only in theory.

The field's keyboard-hiding logic finds the first fragment whose View has focus. It then checks `fragment is BaseFullscreenDialogFragment<IMvxViewModel>`. Class generics are invariant, so a concrete dialog such as `BaseFullscreenDialogFragment<SomeViewModel>` never matches that check. Every real dialog therefore falls into the else branch and uses the activity's keyboard hiding. That does nothing for the dialog's separate window.

Reflecting over the generic type definition would work, but it is clumsy. A non-generic interface that exposes `HideSoftKeyboard(bool clearFocus)` is simpler. The base class implements it, and the field pattern-matches on the interface and calls it directly. A null fragment fails the match and still takes the else branch. A fragment with a null View still throws into the existing catch. Other places that test against the closed generic type probably need the same fix and still need a look. A test should pin down that a focused fullscreen dialog with a concrete view model hides the keyboard through the fragment.